Text and combo flyers are handled inconsistently once their animation finishes. A finished text flyer is taken off the stage but stays in the flyer list. A finished combo flyer is dropped from the list but stays hidden on the stage until the in-game page is left. Both kinds should be fully cleaned up when their animation ends.

Both end-of-animation handlers get the clip from evt.currentTarget, jump it to the "end" frame and hide it. The text flyer handler then calls stage.removeChild but never removes the clip from flyiersList, so the list holds onto dead clips. The combo handler does the opposite: it calls flyiersList.Remove but leaves the hidden clip on the stage. Its comment says it stays there until the ingame page is left. In a long session either gap lets clips pile up, and any later pass over flyiersList may touch clips that are already off the stage.

The fix is to give each handler both steps: remove from the stage and remove from flyiersList. That way neither cleanup depends on leaving the page. I also update the comments so they describe what the code now does. I still need to check any teardown code that walks flyiersList and removes clips from the stage. If it runs on a combo clip that is already gone, removeChild may fail, and it is probably safest to make that teardown tolerate this. A test should play out both flyer types and check that the stage child count and flyiersList are back to their starting sizes afterwards.